The RomKeys tool reads and writes persistent-store keys on the CSR chip by passing bare numbers (665, 666, 264) to the test-engine read and write calls. Nothing near these calls says which key each number is. Someone maintaining the A2DP, RIDA background and ROM-version cases has to look the numbers up elsewhere, and a typo in one number would go unnoticed. Each call should name its key through the CSR library's own key identifiers, so the code reads clearly. The keys accessed, the data written and the result-file output must stay exactly the same.

Today every branch of the command switch calls csr.testEngineReadKey or csr.testEngineWriteKey with a literal key number. The A2DP read in the first case uses 665, and the A2DP on/off writes in cases 3 and 4 use it too. The RIDA background read and the 30/60/NONE table writes in cases 5 to 7 use 666. The ROM-version read in case 8 uses 264. The surrounding logic is fine as it is. Reads pass a one-element placeholder array and a length by ref, and zero-length results are left empty. Writes leave RomKeysResult.txt empty on success and put "Error" there on failure. None of that needs to move. The only issue is that the key selectors are magic numbers.

The CsrFunctions class already exposes the key identifiers. 665 corresponds to USR15, 666 to USR16 and 264 to FRIENDLY_NAME. So the change is a direct substitution at each call site. I won't add local constants or a private enum in this file. The library already has the names, and a second set of names could drift from it. Referencing the library's identifiers also ties these calls to whatever key map the library keeps.

Before relying on that, I need to confirm two things in CsrFunctions. First, USR15, USR16 and FRIENDLY_NAME must really evaluate to 665, 666 and 264. Second, their type must match what testEngineReadKey and testEngineWriteKey expect. If the parameter is ushort and the constants are static readonly int fields, the compiler will tell me. A const int that fits usually converts implicitly, but a static readonly field does not. I'll check rather than assume.

One name needs a closer look. Case 8 reads key 264 into romValues and builds a hex string and a romVersion from it. Naming that key FRIENDLY_NAME looks odd next to a "ROM version" result. My job here is to preserve behavior, so I use the identifier whose value is 264 and keep the read going to the same key. If FRIENDLY_NAME turns out not to be 264, I stop and find the correct identifier. I won't accept a silent change in which key gets read. Whether the tool stores its version string in the friendly-name key is a separate question, and I'm not changing it here.

Nothing else in this file should change. The payload arrays for a2dpOn, a2dpOff, ridaBkg30, ridaBkg60 and ridaBkgNone stay byte-for-byte identical. The same goes for the ref handling of the value arrays, the length variables, and the written result text. The comments about the ref placeholder and the zero-length read still hold, since they describe the call pattern and not the key number. No other file should need to change, as long as the constants already exist with the right values.

A test should pin down the key numbers that reach the CSR layer, since those are what a substitution could get wrong. With a fake or recording CSR wrapper, it should check that cases 1 and 3–4 address key 665, the RIDA background cases address 666, and case 8 addresses 264. It should also check that the word arrays passed to writes are unchanged. A simple assertion that CsrFunctions.USR15 == 665, USR16 == 666 and FRIENDLY_NAME == 264 would catch a later renumbering in the library too.